The preview control's frame capture for videos leaks memory. Every capture of a video frame returns a fresh bitmap copy, and nothing disposes it, so repeated captures during preview or editing pile up GDI bitmaps. The control should clean up the video frames it hands out, so long sessions stay stable. Pictures and GIFs should behave as they do today.

Right now CaptrueFrameBitmap returns vlc.GetBitmap() for videos. Per its own comment, that is a copy of the current frame. Nobody disposes it, and it is probably called often, for example from the theme window. For pictures and GIFs it returns the control's own bitmap field. Callers must not dispose that, so telling callers to dispose whatever they get back would be inconsistent and easy to get wrong. I'd rather make the control own every return value. It keeps the last video copy in a field, disposes the previous copy before taking a new one, and disposes it again in Stop.

The documented contract becomes this: a video frame lasts until the next call, Stop, or another file. Callers must not keep it longer and must not dispose it. I still need to check that loading another file goes through Stop or otherwise releases the frame. I also need to check that no caller holds a frame across a second call. The owning window now calls Stop when it closes and calls ReleaseCapureInfo before a rebuild, which fits this contract. A test should capture a video frame twice and check that the first one is disposed. It should also check that Stop releases the frame and that non-video files still return the same bitmap.